The Slot348 footer handler no longer builds. Its calls that pass a re-spin win and a prize's free-spin amount to the footer's win setter are rejected: one call passes a single argument, and the amounts are not accepted as the setter's long parameters. It also carries a pile of unused namespace imports. The handler should compile cleanly and keep showing the same wins in the footer for progress, prize-reveal and re-spin events.

The handler reacts to four Slot348 events. It calls the base SetWin(long count, long winAmount) with the event's count or win amount and its FreeSpinsAmount. The progress path only does this while the progress is not complete and the spin is a regular one. The re-spin win handler calls SetWin with one argument. The base method has no default for winAmount, so that call cannot resolve. FreeSpinsAmount and the re-spin WinAmount are probably declared with a type that does not convert implicitly to long, because the compiler rejects them as they are. I still need to check their declarations in the event classes.

The base change gives winAmount a default of 0, so the one-argument call becomes valid and passes zero for the second value. That is less churn than adding an overload or passing a literal at each call site. For the amounts, I cast explicitly to long at the call site and leave the event types alone, since other subscribers may rely on them. The cast truncates if the source type is fractional. I should confirm the values are whole numbers. The argument order in these calls reads a little oddly against the parameter names. I keep it as it is, because the goal is to build, not to change behaviour.

The unused usings in this file go too, including the Reels, SlotUi, SpinStates, Sound and Configs ones. A test should check that each event reaches the footer with the expected pair of values, and that a re-spin win reaches it with zero as the second value.